When a layout rebuild cannot fit every size, the rebuild fails but still leaves the packer state changed. The rects that are kept then no longer match what the packer believes is free. A later Add can land on top of existing rects. A failed rebuild should leave the previous layout fully intact, so later additions go beside the kept rects.

In both layouts in this file, LayoutAll packs into the same state that the current layout lives in. In the first layout, Obf_gGA works against m_kPacker and may replace it. In the node layout, LayoutRecursive builds a new root and nodes list over the existing ones. When packing fails, LayoutAll returns null, and Build presumably keeps the old rects. The packer, root or nodes have already been changed, though, so the free-space bookkeeping no longer matches those rects. I could try to undo partial insertions, but setting the old state aside is simpler. I stash m_kPacker, or root and nodes, and clear them so the attempt starts fresh. On success I drop the old state, releasing oldRoot with Release(true). On failure I release any partial root and restore the stash.

The edge case is a first Build with no prior state. In that case the old value is null, and the code has to handle that on both paths. The other dynamic atlas packer has the same problem, so it gets the same fix for maxRectPacker. The test should run a Build with an oversized size (5000×5000), confirm it returns false, then call Add and check that the new rect overlaps none of the earlier rects.